On Mono, clicking a toolbar button such as Back in either browser pane also sends the browser to the home page. Mono raises the toolbar strip's MouseDown at the button's location before the button's Click, and the strip's MouseDown handler treats every press as a press on the empty toolbar. A press on a button should only do what the button does. Pressing the empty part of the strip should keep opening the home page on a left press and filling a bookmark slot on a right press.

Today ToolStrip1_MouseDown and ToolStrip2_MouseDown act on any MouseDown the strip receives. A right press fills a bookmark slot, and a left press navigates the pane to its home address. Because Mono delivers the strip's MouseDown at the button's coordinates just before the item's Click, pressing Back first opens the home page and only then goes back. The history ends up holding the home page when the user never asked for it. The cleanest fix is to leave both handlers right at the top when ToolStrip1.GetItemAt(e.Location), or ToolStrip2.GetItemAt, finds an item under the pointer. That covers every button with one check per strip, so I don't have to track mouse state or suppress the event on a per-item basis. Presses on empty strip space behave exactly as before.

That guard breaks the existing helpers. The shared MouseDown helper always presses at x = 2, which probably falls on the first toolbar item. I'll give it an optional x, defaulting to 2, and have the home-page test in this class and the bookmark test in SavedStateTests press at Width - 2, which is likely empty space. A new test opens two pages in the top pane. It then imitates Mono's order by raising the strip's MouseDown inside the Back button's bounds and then Back's Click. It waits until the last visit is the first page and checks that the home page was never visited.